In the unicode string field's ReadValue and SaveChanges, each method puts Encoding.Unicode into a local variable named unicode and then uses that local once. This adds noise to short methods. The code should read and write the same bytes as now, just more directly.

Right now ReadValue moves the reader to the field's position, which is MetaOffset or seekOffset plus Offset. It then assigns Encoding.Unicode to a local, decodes Size bytes with it, and cuts sUnicode at the first null. SaveChanges follows the same steps: it copies Encoding.Unicode into a local, encodes sUnicode with it, and writes the bytes before the zero padding. In both methods the local is used exactly once. I'll drop it and call Encoding.Unicode.GetString and Encoding.Unicode.GetBytes inline.

This is a pure tidy-up. Encoding.Unicode is a static property that gives the UTF-16 little-endian encoding, so calling it inline returns the same encoder the local held. Decoding, truncation at the null, and the padding logic after the write stay as they are. Nothing else in the file needs to change. A round-trip test should still hold: read a field, save it unchanged, and the field's Size bytes come back byte-for-byte, including strings that fill the whole field with no null.